Cloning a backup object shares its exclusion list with the original, so adding or removing an exclusion on the copy silently changes the original too, and the reverse. Each clone should have its own independent exclusions, so that editing a copy (for example, before cancelling a dialog) cannot corrupt the saved entry.

Right now the clone method on CBackupObject builds a new object through the constructor and then copies fields in an object initializer. _ExcludeList is assigned by reference, so the clone and the original point at the same List<string>. The comment above even says exclusions added or removed on either one show in both. Any caller that clones an object to edit it provisionally, such as an exclusions editor that might be cancelled, changes the live object at the same time. I give the clone a new List<string> built from the original's entries. A shallow copy is enough, because strings are immutable. If _ExcludeList could ever be null, the List constructor would throw, so I want to check that the field is always initialised. I also update the comment to say the list is now independent.

The other fields are value types or strings, so they stay as they are. Refresh handlers are still not copied. A test should clone an object, add an exclusion to the clone, and check that the original's list is unchanged. It should also remove an exclusion from the original and check that the clone still has it.